In the main page's button-enabling code, the local booleans holding whether the register has identities with ids or names are called `ids` and `names`. They read like collections, not yes/no flags. Rename them so their meaning is clear at a glance, with no change in behaviour.

In the else branch, the code reads `WordvoteApp.TheRegister.HasIdentitiesWithId` and `HasIdentitiesWithName` into locals named `ids` and `names`. It then uses them to enable `PickByIdButton` and `PickByNameButton`. A reader glancing at `IsEnabled = names` could take `names` for a list of names. I want the locals to say they are predicates, so `hasIds` and `hasNames` match the properties they come from and the comment about pick-by-name and pick-by-id being offered only when such identities exist. I could drop the locals and assign the properties inline. But keeping named flags puts the two reads together above the comment, and that reads better.

Both locals are declared and used only inside this branch, so nothing else in the file needs updating. `TextEntryButton`, `AnonymousButton` and the `ClearButton` count check stay as they are. This is a pure rename, so no new test is needed. Any existing check that the pick buttons follow the register's identity fields should still pass unchanged.